The flag management dialog leaks Windows resources. Each time a user adds or edits a flag, a modal edit dialog is created and never disposed. Each time the flag list is reloaded, a new image list is attached to the list view and the previous one is simply dropped. Over a long session with many edits this piles up handles and memory. Opening and closing these dialogs, and reloading the list, should release everything it no longer uses.

Right now the Add handler creates a `ModifyFlag`, sets `Flag`, `Colors` and `Text`, and calls `ShowDialog(this)`. The edit handler does the same for each selected `ListViewItem`, except that it does not set `Text`. Neither one disposes the dialog afterwards. A form shown with `ShowDialog` is not disposed when it closes, so every dialog keeps its window handle and child controls until the finalizer gets to it. I'll wrap each dialog in a `using` block. The result check stays inside, so `fModifiedFlags.Add(flag)`, `ReloadList()` and `modified = true` still run only on OK. Reading `flag` after disposal is fine, because it is our own object and not owned by the form.

The reload path builds a fresh `ImageList` called `images` and assigns it to `fListView.SmallImageList`, replacing the old one. Replacing it doesn't dispose the old list, so its native image handle lingers. I'll capture the old list before the assignment and dispose it only after the new one is in place. That way the list view never references a disposed list. The null check covers the first load, when there is no previous list. I still need to check whether the designer or any other code shares that `ImageList` instance. If it does, disposing it here would break the other user. Probably nothing else holds it.

A test should show that opening the edit dialog repeatedly, and reloading repeatedly, keeps the handle count stable. It should also show that icons still render after a reload, and that Cancel on Add leaves `fModifiedFlags` unchanged.